Across the connection-design view models, the word "PelriMex" shows up where "IDs" is meant. It appears in comments about the field IDs and in the local array names inside IsAnyDataActive and similar spots. It reads as a meaningless token. That makes the warnings about keeping each zone's ID list in step with its Property and PropertyVisible attributes harder to follow, and it is exactly where a future maintainer needs clarity. The term should read "IDs" everywhere. Behaviour must not change: the same IDs are checked, in the same order, with the same result.

In this zone, IsAnyDataActive declares a local int array named PelriMex that holds 493 through 541. It loops over the array and returns true as soon as mConnection.IsActive reports any entry active. The surrounding comments also say "PelriMex" where they plainly mean the field IDs. That includes the remarks on ULColCnx_SP_BP_bolts_spaH and ULColCnx_SP_BP_Lev about horizontal and vertical values having their own IDs. The token is unclear and carries no meaning. The comments exist to warn that a new field's ID must be added to this array, so an obscure word there works against the warning.

The fix is a rename. The array becomes IDs, the foreach iterates over IDs, and every comment says "IDs". I am keeping the loop variable ID, the array contents and the early return as they are. A local rename in C# cannot affect callers or binding, because these arrays are locals and not properties. I could have introduced a shared helper or moved the ID ranges into attributes. That would change structure beyond what the wording problem needs, and it would risk altering which IDs count. The same token appears in sibling view models for other codes (EN, AS, AISC) under names like mPelriMex, DataPelriMex and allPelriMex, and in a doc comment in MEPlateBCF. Those get the same treatment so the term is consistent. Another file has an HSS_CALVALIN section-shape reference becoming HSS_CIRC. That touches an enum member, so I still need to confirm the enum itself carries the matching name, or the build will fail.

There is no behavioural edge case here, since only identifiers and comment text change. The build is the main check. Afterwards, a search for the old token should come up empty. A useful test would call IsAnyDataActive with exactly one of the listed IDs active and confirm it returns true, and with none active confirm it returns false. That pins down that the rename left the ID set intact.